When a clinical section is filled in for the first time or replaced, the change history records it as "Updated". It should record it as "Set", the counterpart of "Cleared", so readers of the history, and the new domain tests, see the expected kind. The empty-result path for an unchanged bundle should also return a plain empty list.

In PatientClinicalProfile, while applying an incoming bundle, each changed section gets a history record. The change kind is Cleared when the next value is null and ComponentChangeKind.Updated otherwise. That covers both a section appearing where none existed (null previous snapshot) and a section being replaced. The tests I'm adding expect a first set of AllergieIntolleranze to produce a single record with ChangeKind Set and a null PreviousSnapshotJson. So the non-null branch should use Set. I should check that ComponentChangeKind has a Set member and see whether anything else still depends on Updated, such as persistence mappings or stored values. The comment above that line also still says "Updated" and should be brought in line.

When no codes change, the method returns an empty collection expression wrapped in ErrorOrFactory.From. I'll pass Array.Empty of AnamnesisComponentCode explicitly so the empty result is unambiguous. The tests should pin down three things: Set with a null previous snapshot on first set, Cleared keeping the prior JSON, and an equal bundle returning empty while the file stays Draft.